Test helpers aim the mouse at a dog using their own guess about where the dog sits on screen. The `show` command prints its own on-screen position, and the two can disagree. Tests should point at a dog exactly where `show` reports it, so what a user sees in that output and what the tests click on stay the same point.

Right now `MouseOn(Dog)` takes a point 1.5 units up in the dog's local frame and feeds it to `MouseAt`. That duplicates a projection choice that `Program`'s `show` output also makes separately. If either side changes, tests aim at one spot while `show` reports another. I'll have `MouseOn` run `Program.Command("show", ...)` into a `StringWriter` and find the line starting with "  dog {id} ". It takes the two numbers after the last "screen " and passes them to `Host.SetMouse`. That makes `show` the single source of truth.

At the same time I'm moving `show`'s reference point to `d.transform.position`. The mating test can then use `MouseOn(pair[1])` in place of its hand-offset point. The parse depends on the `OnScreen` format, which I still need to check. It must print "screen x y" with space-separated floats, and `float.Parse` with the current culture could trip on decimal commas. If `First` finds no line for the dog, it throws, which is acceptable in a test. The gate test also needs rework so its click lands while an immigrant walks through. Tests should confirm a dog is picked at the reported point.